In BattleCharacterBase, the audio pause helper and the voice-selection method use generic local names, `flag` and `text`, which say nothing about what they hold. Anyone reading the partner-specific voice lookup, the fallback to the plain key, or the "_2" voice-change suffix has to trace back to see that the string is a chosen voice name. Likewise, `flag` hides that it is the player's current paused state. I want these locals to have descriptive names so the logic reads on its own. Behaviour must stay exactly the same: same pause toggling, same voice chosen, same null handling.

In PauseAudio, a local boolean called flag holds m_AudioPlayer.IsPaused(). The condition calls Pause(pauseSw) only when the requested state differs from the current one. The voice method builds a local string called text. If a SwitchIn has a switched-out partner, text is first looked up with a "_Dead" or "_" plus partner Id suffix. If that yields null, it falls back to GetRandomVoice(voiceKey). With the VOICE_CHANGE buff active and a non-empty result, "_2" is appended to it. The method then returns it. The code is correct, but the names make the comments do all the explaining. Renaming flag to isPaused and text to voiceName lets the conditions read as what they mean.

This is a pure rename of locals, so nothing outside these methods is affected and no callers need to change. I considered simplifying the pause condition to pauseSw != isPaused, which is equivalent. I am keeping the original two-branch form so the change stays strictly a rename and is trivially reviewable. The existing comments already describe the behaviour and still hold after the rename. The null check before the fallback and the IsNullOrEmpty guard before the suffix keep their exact semantics. I need to be careful to replace every occurrence, including the += and the return, so no stale reference remains. A missed one would not compile, since text and flag would no longer exist.

There is no behaviour to pin down beyond what existing tests cover. If I add checks, they should confirm four things: a dead partner yields the "_Dead" voice; a missing partner-specific voice falls back to the plain key; the buff appends "_2" only to a non-null name; and Pause is called only when the requested state differs from IsPaused().